The purge settings dialog shows the wrong number of days. With automatic purge on, the box shows a locally remembered value instead of the interval stored on the server. With it off, the 365 default is overwritten. Pressing OK with automatic purge off still fails with "Automatic purge can not be set for less than one day", even though the days value is not in use.

At the end of the load routine, DaysText.Text is always set to Global.PurgeIntervalDays. That replaces both the 365 written when automatic purge is off and anything read from the server when it is on. I will drop that final assignment. In the branch that ticks AutoPurgeEnabledCheckBox, I will fill DaysText from sda.PurgeInterval(), so the box reflects the stored setting. The disabled branch keeps its default and keeps DaysText and PurgeTime disabled. I am not syncing Global.PurgeIntervalDays at load instead, because the server value is the one that matters when purge is on.

In OKButton_Click, days comes from Conversion.Val, which gives 0 for text it cannot read. The check rejects any days <= 0, whether or not purge is ticked. I will add the checkbox state to that condition and update the comment to match. Tests should cover four cases. With purge enabled, the box shows the server interval. With purge disabled, it shows the default. With purge unchecked and days 0, the dialog saves without the message. With purge ticked and days 0, the error still appears and the dialog stays open.